When the llama dies and the player taps through the game-over screen, the run's score is never saved. The score screen and menu show no last score and an unchanged top ten. The run's score should be kept as the last score and placed in the top ten.

Today the game-over button only clears mostrargameover and then branches on liber. It either shows the unlock screen or reloads the level, and nothing is written to PlayerPrefs. The final score is available in the static score.PASSAPONTO. The other screens read "lastpoint" and "pont1" to "pont10", with "pont1" as the highest. I save at the button press, before the liber branch, so both the unlock path and the reload path record the run. Clearing mostrargameover first should keep it from being saved twice.

For the top ten I walk the slots from 1 to 10. Where the carried score beats the stored one, I write it there and carry the displaced score down. One pass inserts the score and shifts the lower ones without sorting. Because the comparison is strict, a tie lands below the existing entry. Unset slots read as 0, so a zero score never enters the list. A test should seed 100, 50 and 20, finish a run of 55, and expect 100, 55, 50, 20, 0 with "lastpoint" at 55. The menu labels should then match the stored values.